Two problems in the sequence library loader. First, a `RepeatDelay` entry under `defaultNames` has its label ignored. Other defaults such as `RunTimes` and `WaitTime` pick up their labels, so a library that names the repeat delay (for example "Cycle") shows the wrong label on that property. Second, a library file cut off after the shell list, with no closing `testLibrary` element, loads without complaint. It should be refused. Both need tests against `TestLibrary.xml`.

After `ParseShellItems`, the loader skips nodes until it reaches the closing `testLibrary` element. If it hits EOF first, it throws "Missing end element testLibrary". The loop condition joins its two tests with `&&`. That means it stops at any end element, or at any node named `testLibrary`, and not only at the closing `testLibrary` tag. So a file truncated after the shell list can stop on some other end element. EOF is never reached and the missing end is never reported. The condition needs `||`, so the loop runs until it is on an end element that is also named `testLibrary`. With that fix, a missing closing tag runs to EOF and throws. The XmlReader or the schema validation may reject such a file even earlier. So the test should accept any exception, not only `SequenceLibraryException`.

For the label, the `varName` switch that reads `<label>` has cases for `active`, `RunTimes` and `WaitTime`. `RepeatDelay` is not among them, so its label is probably never read. Adding it to the same group of cases gives it the same handling as the others: the label defaults to the varName and is then read from the child element. This is simpler than writing a separate branch. I still need to check that the xsd allows a `RepeatDelay` node in `defaultNames`.

Both tests need to load `TestLibrary.xml` with one string replaced, as the version-refusal test already does. I'll move that setup into a helper. The new test should check that the `PARALLEL_SEQUENCE` item's `RepeatDelay` default property gets the label "Cycle". It should also check that removing `</testLibrary>` makes loading throw.